FriendController's routes back to the dungeon screen call LoadC<DungeonController>() without saying which object owns it, and that call does not resolve from this controller, so the build breaks. The friend flows (skipping friend selection, a closed window, or finishing the choice) must still hand off to DungeonController.Route with the same masterDungeon. Input handling and coroutine ownership should stay exactly as they are.

In four places FriendController hands control to the dungeon screen by starting LoadC<DungeonController>().Route(masterDungeon) as a coroutine on GameCore.instance. Two of these are guarded by gameApi.IsShowWindow == false. One is the else branch that simply yields. The last follows GameCore.instance.ActiveClick(false), and the comment there says the dungeon route is expected to unlock input. The coroutine is already started on GameCore.instance, and LoadC is probably a GameCore member, not one that CommonController exposes. So the bare call probably fails to compile. I'll qualify each call as GameCore.instance.LoadC<DungeonController>(). I could add a forwarding LoadC to CommonController instead, but that widens the base class for every controller just to fix one file. Qualifying the call keeps the fix local and matches how StartCoroutine and ActiveClick are already reached.

Nothing else in the flow should move. The IsShowWindow guards, the input lock before the last route, and the yield break after the first three hand-offs all stay as they are. A test, or at least a compile plus a walk through each friend path, should confirm that every branch reaches DungeonController.Route with the same masterDungeon and that input is unlocked again after the final hand-off.